The fcr command (flash-count read) never ties its reply fields to the command, so a device reply cannot be parsed into its response code and three Xe flash counts. The command needs to send "fcr" and read back those four values in order.

Right now fcr_Command is a SerialCommandBase subclass that exposes an Id, but nothing passes the command name to the base class. Its responseCode and flashCountXe1–3 fields are probably never created or added to RecvParams. The base class then has no parameter list to decode the reply against. I am giving the class an internal parameterless constructor that calls base("fcr") and creates each field inside its RecvParams.Add call. That keeps field creation and packet order in one place, and it follows the same pattern I am applying to IPR, IPS, TAD, STR, TNR and the TDS commands. I keep responseCode a StringCommandParameter(4), as TAD does, rather than a ResponseCommandParameter.

The order is what matters most. The reply is the 4-character response code followed by the three counts, and fcr sends nothing, so SendParams stays empty. The string passed to base should match what Id returns. A test should send "fcr" with no arguments, feed back a reply, and check that the three counts come out in the right order.